In the house list screen, every place that opens the house form stores it in a variable named `frmagente`, as if it were the agent form. That misleads anyone reading or maintaining the code. The variable names should say these are house forms, and behaviour should not change.

The house list opens `frmcasa` in three places. The grid handler does it when the selected `dTO_Casa.Codigo` is not "1". `btnEntidade_Click` does it to create a new house. The third handler passes `true` as the second constructor argument when `Codigo` is not empty. Each place creates the form into a local called `frmagente`, calls `ShowDialog`, and then calls `lista()`. The name probably came from copying the agent screen. It suggests a different form from the one actually opened. I will rename the local to `frmCasa` in all three spots. I am keeping the local variable, not inlining the constructor into `ShowDialog`, because a named local reads better and matches the rest of the file.

This is a rename only. The constructor arguments, the "1" and empty-code guards, the modal display and the `lista()` reload after the dialog closes all stay exactly as they are. Nothing outside these methods uses these locals, so nothing else in this file needs to change. The rename leaves the three paths opening and refreshing as before, so no new test is needed. A quick manual check of opening, editing and cloning a house is enough.